When a new avatar type is selected, the multiplayer avatar code never records which type is current. As a result, the "already selected" check almost never matches. Every call, even with the same type id, tears down and re-fetches the optional avatar data provider. Re-selecting the current type should be a no-op.

The method compares `selectedAvatarTypeId` against `this._selectedAvatarTypeId` and returns early when they match. Nothing in the method ever assigns that field. It probably keeps its default, so the guard only fires when the incoming id equals that default, likely null. For any real id, the method runs every time. It handles the existing `_optionalAvatarDataProvider` and then asks `_avatarSystemCollection.GetMultiplayerAvatarOptionalDataProvider` for a new one. A comment in the null-provider branch notes this exact issue. The fix is to store the new id right after the guard passes, and to drop that comment.

I am assigning the id before the null-provider early return on purpose. An avatar type that has no optional data provider is still the selected type. Repeating that selection should also be skipped. If I assigned it only after a successful lookup, those types would re-enter the method on every call.

A test should cover three cases. Calling twice with the same id queries the collection only once. Switching to a different id does query again. Selecting a type with no provider and then selecting it again returns early.